The battle test class, along with the other test classes in Dordaria.Tests (the deck, rules and story tests), is indented with two spaces per level. This probably does not match the four-space style used in the rest of the C# code, so editors and formatters keep fighting over these files and any real edit to them picks up unrelated whitespace noise. Re-indent the test files to four spaces per level so they follow one consistent style. Test names, the order of the tests, assertions, timeouts and string literals must all stay exactly the same.

BattleTests currently indents two spaces per level throughout. That covers the class with its [Collection("Game")] attribute, the static helpers G, MyTurn, Over, Shown, LogIn and Enter, the Stages member data, and the facts and the theory that drive the battles through Game.Do, Player.RunUntil and Player.Execute. The code itself works. It just doesn't match the four-space layout I want for C# here, so opening it in an IDE with default settings, or running a formatter over it, rewrites most lines. Any real change to a test then gets buried under whitespace.

I'll fix it with a mechanical, whitespace-only re-indent. Every level goes from two spaces to four, and nothing else changes. I considered restructuring while I'm in here, for example tidying the loop in EveryStageLoadsAndPlaysItsFirstTurns that clicks bg/close and Continue, or pulling the error-log callback into a helper. I'm not doing either. Mixing behaviour changes into a reformat makes the reformat impossible to review as "no semantic change", and these tests are timing-sensitive because they poll the running game with limits like 60, 30 and 10. A pure re-indent keeps every identifier, literal and bound exactly where it is.

Continuation lines need care. The Stages expression chains Where and two Selects over the lines after the arrow. The final Assert.True in the stage theory splits its condition across two lines. The lambda body inside the Application.LogCallback declaration sits in braces. All of these should keep their current depth relative to the statement they continue, each two-space step becoming four, rather than being aligned to some column, so the result looks the same wherever it is read. The class comment lines above the attribute move in with the class.

Some spaces are data, not layout, and those must not change. The literals "finish [finish]", "召唤随从1", "回合结束1", "下一关" and "再试一次" match against the game's screen dump, and the drag paths such as "drag soldier(Clone) General_Tile(Clone)3_1" and "click bg/close" are commands sent to the game. In the other test files this matters even more. StoryTests' OnTile regex counts leading spaces with " {8}" and " {8,}". DeckTests checks for "  MainMenu" and uses a regex with " +". Those spaces describe the screen output, not the source, so a blind search-and-replace on leading spaces would be wrong. Only indentation at the start of source lines may change.

This isn't limited to BattleTests. DeckTests, RulesTests and StoryTests share the namespace and the two-space style, so they get the same treatment in the same pass. Otherwise the suite ends up half converted. In RulesTests I'll keep the helpers Start, Settle, Put, Hit, Transform and EndTurn and all the comments describing level0_11 intact. I'll also still need to look over the remaining files in the test project to confirm that nothing else there still uses two spaces.

No new test is needed because there's no new behaviour. The check is that the suite builds and that a whitespace-ignoring comparison of each file against its current form shows no difference. That proves the facts, the stage theory's member data, and every string and regex are untouched apart from their spaces, which a whitespace-ignoring comparison cannot see. After that, the existing tests running as before is the only confirmation that matters.